In the animation script, the places that start and stop the intro sound effects ("sound2" during the star flight and its stop in showWhite, "sound3" when the bg4 pieces panel appears) each look up the object into a throwaway local and then use it on the next line. This is noisy, and the local names are inconsistent (sound2 vs _sound). Tidy these spots so they read consistently, with no change in what plays or stops, or when.

Right now, after starting the iTween path on star, the code finds "sound2" with GameObject.Find, stores it in a local, and calls Play on its AudioSource. showWhite repeats the same lookup before calling Stop, and bg4_Pieces_ does the same with "sound3" through a local named _sound. Each of those locals is used exactly once, right after it is assigned, so it adds nothing beyond clutter and naming drift. I will collapse each into a single chained call: find, GetComponent<AudioSource>(), then Play or Stop. The order of the calls stays the same, so Destroy(star) still runs before the stop and Invoke("showlogo", 0.5f) still runs after it.

I considered caching the AudioSources in fields at startup, since Find runs on every call. But that changes when the lookup happens. If a sound object is inactive or created later, a cached lookup could come back null, or point to a stale object, where the current per-call lookup does not. That is a change in behaviour, not a cleanup, so I am leaving it out. Null handling also stays as it is: a missing object throws at the same spot as before. No other code depends on these locals. The check is to run the intro and confirm that sound2 starts with the star, stops when the white background appears, and that sound3 plays when the pieces panel opens.